Only the kitchen tests check the idle hint: after about eight idle seconds a bubble shows an item's picture, and tapping it removes the bubble and shakes that item for a while. The bedroom and the park have the same behaviour, and every room has a home button that opens the home popup, but none of this is tested there. Add tests so the bedroom and park idle hints and the bedroom and bathroom home popups are checked too. The shake and popup steps should be written once and shared by every room, not repeated in each.

Today the kitchen test runs the whole idle-hint sequence inline. It idles for 8.5 s, finds the GamePrompt, and checks that its categorySprite matches the sprite of mCurItem. It then taps Feed_Prompt and, after 0.5 s, checks that the bubble is gone and the item's UITweener is enabled. After another 1.5 s it checks that the tweener has stopped. Copying that into the bedroom and park tests would give three drifting versions, so I'll move it into GameTest as a static helper that returns the item. The kitchen keeps its own check on which food page shows, and it runs that check after the shake has ended. The helper needs Xunit's Assert, so GameTest gains that using.

The home popup check gets a second helper. It taps Map_Home and waits, then asserts "Popup - Obj - SelectScene(Clone)" is shown. It then taps the room's own button, which the caller passes in, and asserts the popup is gone and Main.mCurrSceneManager.IsPlaying.

The fixtures have to support this. Bedroom items need a TweenRotation, added disabled, or GetComponent<UITweener> returns null. The bedroom and bathroom need mHomePopupPrefabName set. The park fixture probably needs a look for the same shake tween. Each new test should end with AssertNoErrors so that a missing prefab or component shows up as a failure.